HDR test patterns are stored and sent HLG-coded, but a pattern can be set to PQ instead of HLG. When it is, the frame still carries HLG samples, so a PQ receiver shows the wrong brightness and colour. When an HDR pattern is set to PQ, the samples sent should be properly coded for PQ per BT.2100. HLG reference white, which sits at 75 % signal, should arrive at 203 cd/m² (about 58 % PQ), and neutral greys should keep centred chroma. SDR patterns, and HDR patterns left on HLG, should be sent exactly as today.

Today Colour turns RGB into the sender's Y'CbCr. SDR gets 8-bit BT.709. HDR gets BT.2020 with the HLG curve, reference white at 75 % signal, limited range, 4:2:2 with each chroma pair averaged. TestPattern.GetData reads the gzipped payload and copies it into the frame unchanged. So a Y216 pattern always goes out HLG-coded, whatever its metadata says about the transfer function. When Metadata.IsHLG is false, the receiver is told PQ but gets HLG code values. That is the whole bug.

The stored pattern is already Y216, and the source RGB isn't kept, so I can't simply re-render through a PQ path. I could store a second PQ copy of every HDR pattern, but that doubles the resources and imports for a choice the user can flip at any time. I'd rather re-code the samples at send time. I'll add a Colour.HlgToPq that takes the Y216 bytes and returns new ones, and call it from GetData only when IsY216Format is true and Metadata.IsHLG == false. I write the comparison that way in case IsHLG is nullable; that still needs a look. The alpha plane is untouched.

The conversion should follow the BT.2100 reference path. First decode each 16-bit sample to normalised Y', Cb, Cr by removing the 16/219 and 128/224 limited-range scaling. Then invert the BT.2020 matrix (the 1.4746 and 1.8814 factors and the 0.2627/0.6780/0.0593 luma weights) to get R'G'B'. Apply HLG's inverse OETF, clamped to 0–1 so slightly out-of-range code values don't blow up the exponential branch. Then apply the OOTF for a 1000 cd/m² display: gamma 1.2, which is a gain of the scene luminance to the power 0.2, scaled by 0.1 to put it in PQ's 10000 cd/m² units. Last, apply PQ's inverse EOTF. As a check, 75 % HLG gives about 0.265 linear, the gain is about 0.0767, and that yields 0.0203, which is 203 cd/m², or roughly 58 % PQ.

Edge cases. In Y216 each pixel pair shares one Cb and Cr. I'll convert both lumas with that shared chroma, then average the two output chromas, so the 4:2:2 structure and averaging rule stay the same as in the forward path. Black gives zero luminance and zero gain, and PQ of zero is a negligible positive value, so it stays at the bottom of the range. Super-whites clamp at 1 before linearising. The class summary and the TestPattern summary both need a sentence saying HLG samples can be re-coded to PQ.

A test should build a built-in HDR ColorBars pattern directly, set IsHLG to false, and call GetData. The first luma sample (reference white) should land between 57.8 % and 58.3 % of the 219-step range above 16, scaled to 16 bits. The first chroma sample, which starts the chroma plane at 1920·1080·2 bytes, should stay within ±64 of 128·256. The existing layout test for SDR and HLG frames should keep passing with only its pattern setup changed, which shows the default path is unaffected.